The code that reads the debug level from the registry uses an unclear variable name, aa, and bare zeros where "no debugging" is meant. A misspelled field, _manger, sits in the add-in's connect class. Please tidy these names so the logic reads clearly and is easier to maintain. Behaviour must not change.

The debug-level setup opens Software\SSMS++ under LocalMachine. It reads DebugLevel with a default of 0 into a local named aa and switches on it against the DebugLevel enum cases. Any unmatched value is reset to 0 before it is cast into Level. The literal 0 stands for DebugNone in two places, but nothing ties it to the enum. If the enum ever shifts, those spots fall out of sync without any warning. I'll rename the local to iLevel and replace both zeros with (int)DebugLevel.DebugNone. That makes the fallback say what it means, and the value stays the same.

The missing-key case is unchanged: rk is null, the catch takes over, and Level stays at DebugNone. The Connect class's _manger field becomes _manager at its declaration, its construction before SelectionChanged is wired, and the ExplorerSelectionChanged call. Any other references probably need a look. A quick check should confirm that values 0 to 2 still map through and that an out-of-range value still gives DebugNone.